On level 2, while the free-hint tutorial is showing, picking up a part refreshes the buttons. After that, a single tap on the tutorial frame does more than show the free hint. It seems to also spend a gold key or open the deficit dialog. One tap should give only the free hint.

Right now CheckTutorial runs on every button refresh on level 2 until hint_free_done is saved. Each run it calls SetActiveFullScreenClk(false) and AddFuncOnClickFrame(TryShowCurrent) before it calls dlgTutorial.Show. Once the tutorial is already up, Show probably declines to show it again, but the frame still picks up another click action. So picking up a part while the tutorial is visible stacks a second TryShowCurrent, and one tap runs the hint twice. The first run is free and the second costs a key or hits the deficit. My fix is to use the bool that Show returns and attach the frame action only when the tutorial actually appears. I prefer that to clearing the frame's actions on every refresh, which would depend on dialog internals I haven't checked.

The test picks up element_2_3 while the tutorial is up, presses button_use, then taps spr_tutorial_frame once. It should show the key count still at 4, the hint arrow active, and no deficit dialog.